The end-of-level summary takes a time value that the time bonus is measured against, but the parameter is named as if it were the moment the level started. Callers actually pass the level's allowed time budget, and the bonus is the time left under that budget multiplied by five. The misleading name makes the bonus arithmetic look wrong and invites callers to pass a start timestamp instead. The parameter should be named for what it is, the level's time limit, with no change to how scores, the bonus label or the best-score lookup behave.

SetEndOfLevelPanelData receives levelScore, longestChaine, bestCombo, levelTime and a value currently called startTime. When MainGameController.Instance.playWithTime is set, the method computes a bonus as Mathf.RoundToInt((startTime - levelTime) * 5) in three places. It adds the bonus to levelScore before passing the score to UserProfiles.GetScoreData. It writes the bonus into bonusForTimeLabel. It adds the bonus to MainGameController.Instance.score. Read literally, "start time minus elapsed time" makes little sense. The formula only works if the value is the time allowed for the level, so the name is the problem, not the math.

I'm renaming the parameter to timeLimit and updating all three uses, so the formula reads as "time remaining under the limit, times five". I considered pulling the bonus into a single local, since the same expression appears three times. That is a reasonable cleanup, but I want this to be a pure rename so it can't change behaviour. The expression stays exactly as it is and the playWithTime guards are untouched.

Callers probably pass the argument by position, and then nothing else needs to change. I still need to search for any call that uses the old name as a named C# argument, because that call would stop compiling. I should also confirm that every caller really passes the level's limit and not something else, since the new name now asserts that. For a test, one fixed input set should give the same results as before the rename. For example, with playWithTime on, a limit of 120 and a levelTime of 100, bonusForTimeLabel should show 100 and the controller's score should rise by 100. With playWithTime off, the label should show "0" and the score should not change.